DataManager doesn't build on its own, because it depends on a comeback-reward time client and several game, sound, store, social and network components that the project lacks. The project should compile with DataManager split across files. Comeback-reward loading should still work.

Right now DataManager is a single non-partial MonoBehaviour. It reaches into EvriRen.NTPClient.IsLoaded() when it reads the saved ServerRealTime to decide ComebackRewardFlag. It also references sound, store, social, network, ads, indicator, item and background types that the project probably doesn't define. I'm adding an NTPClient under the HDModel namespace. It takes the device's UTC time once and then advances it with realtimeSinceStartup. I'm pointing the comeback check at it rather than keeping a separate EvriRen namespace. The rule stays the same: the flag is true only when a server time was saved and the client reports it has loaded, and false otherwise.

I'm making DataManager partial so its remaining pieces can live in other files. The minimal component classes will throw NotImplementedException where they aren't needed yet. A test should check three things. A saved time with the client unloaded gives a false flag. After LoadRealTime it gives true. A save with no time stays false.